The two helpers that turn a sender GUID into a display name are padded with redundant temporaries. These are a throwaway string initialised and then overwritten, a copy of the guid, a local empty Guid, and a needless ToString on a string. Tidy them so they read plainly while returning exactly the same names as today.

In GetUserNameFromGuid, the local n is declared as an empty string and then immediately reassigned from frmDirectory.GetAttr with "displayasname". I can declare and assign it in one statement. GetSenderNameFromGuid copies guid into g and builds G = Guid.Empty only to compare g against G.ToString(). It then calls guid.ToString() on something that is already a string. Comparing guid directly with Guid.Empty.ToString() and passing guid straight through says the same thing with less noise.

Behaviour has to stay identical. The comparison is still ordinal string equality against the empty GUID's default format. An uppercase or differently formatted all-zero GUID therefore still misses the AnySender branch, just as it does today. If guid is null, the old guid.ToString() would have thrown, while now null is passed on to GetUserNameFromGuid. That is probably not reachable, but it is worth a look. Nothing outside these two methods needs changing. A test should pin down the AnySender result for the empty GUID, the fallback to the raw guid when no display name exists, and the display name when one does.